When a unit's ability fires with no targets, the VFX controller never reports playback complete. Callers that wait on it stall. Impact handling with an index of -1 is meant to skip effects. Instead the sustained-effect path indexes the target list without checking bounds and uses the allocated object without a null check, so it can throw. Playback should always finish and should degrade quietly.

In the ability branch, the controller loops over `_targets`, fires one projectile per target and counts `_projectilesSpawned`. Completion is probably driven by impacts coming back through `ImpactRegistered`. When `_targets` is empty, nothing is fired and no impact arrives, so `InvokePlayBackComplete` never runs. Only the no-ability branch reports completion at once. I'll add an explicit completion call after the loop when there are no targets, mirroring the no-ability branch. I still need to check that `ImpactRegistered` can't also fire completion in that case and report it twice.

The impact path says that -1 or an out-of-range index skips the effect, but it only checks the upper bound. A -1 would index `_targets[-1]` and throw. I'm adding a lower bound there.

The sustained path has neither bound, and it dereferences `susGo` directly. I'll give it the same range guard as the impact. I'll also add a null check that logs a warning and returns, matching how a null `impactGO` is handled. That return leaves the rest of the method unrun, which I think is acceptable for a failed allocation.

Tests should cover three cases. An ability with zero targets must raise playback-complete exactly once. An index of -1 or one equal to the target count must skip both effects without throwing. A null sustained allocation must log and return cleanly.